The auto-print batch request tests find a printer's single spooled job file by repeating the same inline expression in several places: in the row-parsing helper and in the tests that check the report header of the matrix and small-printer jobs. This duplication makes the tests harder to read, and any change to how a job file is located has to be made in every copy. Please tidy the test class so that "the one job in this printer's spool folder" is written once and reused. Test behaviour should stay exactly the same.

Right now the test class finds a spooled print job with the same expression each time: Directory.GetFiles(Path.Combine(Spool, printer)).Single(). JobRows uses it to read lines and parse the tab-separated rows under a table header. The matrix test uses it to read the whole file text and check that it starts with the CRBatchTransfer-TH.rpt report and printer line. The small-printer test uses it to check for CRPrepareBatchSmall.rpt. The Single() call carries an assumption worth keeping: there is exactly one job per printer folder. If a run spools zero or two jobs, the lookup throws, and that is really an assertion that printing happened exactly once.

I'll add a small private shared helper, JobFile(printer), that returns that single path, with a doc comment saying it is the one print job in the printer's spool folder. JobRows and both report-header assertions will call it. I am only pulling out the path and not a read-text helper. The matrix test normalises line endings by removing vbCr before comparing, and JobRows wants lines rather than text, so the callers need the raw path in different forms. Keeping Single() inside the helper means the "exactly one job" check stays in one place rather than getting lost in a refactor.

No assertions change, so the tests should pass exactly as before. The Single() semantics still fail loudly if a second job appears. The production code that builds request and prepare batches is being tidied at the same time, reusing one note string for both InsertBatch calls. These tests check the printed header and detail rows that come from those batches, so they are the net that shows the refactor kept behaviour, and I should leave their expectations untouched.